The mine field task no longer builds against the updated explosion and collision APIs. Its explosion request still uses the old argument names, and its ground snap calls the downward trace without saying which collision groups to test. Mines must keep going off exactly as before: the same delay in ticks, the same damage, ranges scaled by 4096, fragment and fireball counts, fragment model, sound and AI event settings, and linear falloff. Snapped mines must still land on the terrain or any solid object below or above the target point.

The trigger path builds one explosion through Explosions.New. It turns Delay into ticks by multiplying by 30 through X87Single, and it multiplies Radius and FalloffRadius by 4096 to get world units. The call names its arguments type, delayTicks, damageScale, radius, falloffRadius, effectRadius, fragments, fireballs, fireballFalloff, sparksSetName, explosionSound, instigator, source and range. The parameters are now called count, period, damage, fullRange, falloffRange, burnRange, fragmentCount, fireballCount, ground, fragmentModel, sound, aiEvent, aiEventFlags and aiEventRange. I map each old name onto its new slot and keep every value and expression as it is, including 1536f * 4 and 307200f. The last three arguments are positional (null, null, Igi2ExplosionFalloff.Linear), so every named argument has to stay in its declared position for those to still bind correctly.

In Ground, the loop traces with offsets of -1638400 and then +1638400 through Collision.NextZ. It replaces only Z on the first hit and falls back to the unsnapped point when neither trace hits. NextZ now takes a group mask. I pass Igi2CollisionWorld.TerrainGroup | Igi2CollisionWorld.EveryTypeGroup, which is probably the widest set and the closest match to what the call did before. I still need to confirm that this mask really matches the old unfiltered behaviour.

A test should pin the explosion arguments for known Delay, Radius and FalloffRadius values, for example that a radius of 2 gives a full range of 8192. It should also check that snapping finds terrain below the target, finds a surface above when nothing is below, and keeps the original point when there is no hit.